The predictions page code wraps each FindByName<Label> call in an extra (Label) cast. The generic call already returns a Label, so the cast is noise that makes these lines harder to read. Remove the redundant casts without changing what the page displays.

In the loop that fills the predictions page, each entry takes a sign index from the key's part after the first underscore. It then sets "lblpl" + j to the planet name with its sign in parentheses. When any deserialized string in dd is non-empty, it appends the joined lines to "lbl1Rasph" + j. Both lookups use FindByName<Label> and then cast the result to Label again. That second cast does nothing, because the generic method is already typed to Label.

I will drop only the outer cast and keep the generic call. Swapping in a non-generic FindByName with an explicit cast would just move the noise somewhere else. Behaviour stays the same: the same Text is assigned and appended, and a missing label still produces the same null dereference. The existing key-parsing hazard noted in the comment is outside this cleanup. A check should confirm the labels still show the same text as before.